Callers in the Valdevia code want to pass the standard WinForms MessageBoxButtons value (for example YesNo) straight to MessagePopup.Show and get back a DialogResult. The popup today only accepts its own TYPE_ button codes, which are numbered differently. Callers should be able to use the familiar WinForms enum and still see the buttons they asked for.

Today MessagePopup.Show takes an owner, a message, a caption and an int button type drawn from the TYPE_ constants, then returns whatever ShowDialog gives for that owner. The prompts in Valdevia (enable streaming, erase a configured GP1) are moving from MessageBoxButton.YesNo to System.Windows.Forms.MessageBoxButtons.YesNo, so they need a Show overload that takes that enum. Casting the enum to int would be wrong: the numbers differ, and YesNo is 4 in WinForms while TYPE_YES_NO is 2. A user would get the wrong button set and could never produce DialogResult.Yes, and the "continue?" checks would always bail out.

So I add a Show overload that takes MessageBoxButtons. It maps OKCancel, YesNo and YesNoCancel to their TYPE_ values and sends every other set to TYPE_OK, since the popup has no TYPE_ value for those. Then it calls the existing int-based Show. A test should check that each of the three mapped sets shows the right buttons and that an unmapped set such as AbortRetryIgnore shows OK.